In the cost dialog, the Supplier picker can't offer the contacts already tied to the cost's vehicle, which the other contact pickers are being given. Users should see the vehicle's relevant contacts when picking a supplier. The vehicle is the parent task's vehicle, or the parent vehicle itself when the cost belongs directly to a vehicle.

The cost dialog calls AddContact with only a caption and _Cost.SupplierContactID. The shared dialog base is about to require a vehicle ID as a third argument and pass it on to ContactSelection.VehicleID, so that the picker can list the contacts a vehicle's records name. The task, owner and cost dialogs all have to supply one. A task and an owner know their vehicle directly. A cost only has a parent, so I work it out from ParentType. If the parent is a task, I use _Cost.ParentTask.VehicleID. If the parent is a vehicle, I use _Cost.ParentID. For any other parent I pass 0, meaning no vehicle.

I keep this inline rather than adding a property on the cost business object, because this is the only caller that needs it. I'm assuming ParentTask is loaded, or can be loaded, whenever the parent is a task. That needs checking for a new cost, where ParentTask might be null. A test should pin down that a task's cost offers that task's vehicle's contacts and that a vehicle's cost offers that vehicle's contacts.